The exchange shop popup reuses one set of UI elements, and some of them keep their state from the previous time it was opened. After viewing an unidentified gear product, an identified gear product can open with its count text still hidden. A plain item can show a level label that belongs to an earlier gear product. In the gold display, the quantity value can still respond to a click set up by an earlier popup. Every open should show only what fits the current product, whatever was viewed before.

The popup setup in PopupExchangeShopControl writes to shared transforms under PopupBackground and relies on each branch to set every element it cares about. For gear, the unidentified branch turns ItemSection/Item/TextCount off. The identified branch only recolours it through SetTierTextColor and never turns it back on. So visibility depends on the order in which products were opened, which the existing comment already admits. The fix is to activate TextCount in the identified branch right after recolouring it, so each branch sets visibility explicitly. I'll also reword the comment so it no longer describes the bug.

The same kind of leak probably affects the non-gear item branch. That branch already resets ImageIdentified, ImageDim and ImageLockFrame, but leaves ItemSection/Item/TextLevel alone. TextLevel is probably turned on in a gear path, so a plain item opened afterwards can inherit a level label. I'll hide it alongside the other resets. I would rather add one explicit reset per branch than a general "reset everything" pass at the top of the method. A general pass would touch every branch and risk hiding things that some paths expect to stay on, and the existing code style sets state per branch anyway.

The gold display writes lUnownGold into QuantitySection/TextValue, hides ButtonMax and clears the sound on TextValue. However, a Button on TextValue can still hold listeners added by another popup mode, probably a quantity input. I'll clear those with RemoveAllListeners so a click here does nothing. Other modes that rely on that listener still need a look to confirm they re-register it each time they open. Tests should open the popup in sequence: unidentified gear, then identified gear, checking that TextCount is visible; gear, then a plain item, checking that TextLevel is hidden; and the quantity mode, then the gold mode, checking that clicking TextValue runs no handler.